The UI tests for the main form have grown to check many of the same things more than once. Grid dimensions, the tree node count and the tab count are asserted next to cell values that already depend on that layout. A whole test drives the code/message dialog through a button, a modeless window and Application.OpenForms. I want this file trimmed so each check earns its place, along with matching pruning in the other test files. The suite should stay quick and easy to read, and it must still catch real regressions in how the form is set up.

Right now the default-state test first asserts that dataGridView1 has 24 columns and 16 rows, and only then reads every cell of row 0 and cell [15][23]. Those reads already fail if the grid is smaller, so the size checks add nothing. The same goes for asserting 6 tree nodes and 3 tabs at the end. Other tests in this file already select treeView1.Nodes[1] and read grid contents, so part of the tree's shape is still exercised. I'll drop the count assertions and keep the value checks.

CodeMessageDialogStoresEditsBack clicks toolStripButton6, finds the DialogEvidence window through Application.OpenForms, edits two cells and closes the dialog. It then checks that GetRgsU(0) and GetRgsU(5) hold the edits and that the button is enabled again. That makes it depend on a live modeless window and on global open-form state, which I think is the most fragile kind of test here. I'm removing it from this file. I still need to check whether the edit-back path through SetRGS/GetRgsU is pinned somewhere else, and if it isn't, decide that deliberately rather than by accident. Once it's gone, System.Linq is no longer used here (OfType and Single were only in that test), and System.IO isn't referenced either, so both usings go.

The rest of the pruning works the same way. I'll fold overlapping assertions together and drop checks that don't tell us anything new. In one place coverage grows: the duplicate-key test also checks that a key that isn't fully entered is refused with a "введён не полностью" message. In production code, the SMS save builder and the settings save builder make the same frame, so they should share one helper. The dialog-state handler also has branches I plan to remove, but I need to confirm no caller still passes eOpen, eClose, eVisibleProgress_NOT or eVisibleButton_NOT before deleting them. After that, the build and the remaining tests must pass unchanged.